Operations captured through the API never go through the alert configurations that the tenant has set up for the business. A file captured for the same business runs the alerts listed in that business's capture configuration, so the same operation can raise alerts or not depending on how it arrived. The API capture job should run the same enabled alert configurations as a captured file would. Deleted or disabled ones, and ones that belong to other businesses or tenants, should be left out. That way both capture paths apply the tenant's compliance rules the same way.

The background job for an operation captured through the API already knows its `_tenantId` and `_business`, and it logs each step through `TaskLogger` with START/END markers. Nothing in it reads which alerts apply. The capture configuration keeps the alert list only as `SerializedAlertConfigurations`, a JSON array of alert configuration ids. A business may have more than one non-deleted capture configuration row. So I have to gather the ids from every matching row and de-duplicate them, then fetch the `SosAlertConfiguration` rows.

I'll add a private loader that follows the job's pattern. It begins its own unit of work, sets the tenant to `_tenantId`, and gets the `ComplianceDbContext`. That needs the `Abp.EntityFrameworkCore.Uow` using for `GetDbContext`. The `Peltafen.Compliance.Files` using looks unused here, so I'll drop it once the build confirms that. EF can't translate the JSON deserialization, so I switch to `AsEnumerable` before the `SelectMany` and call `DeserializeFromJson(Array.Empty<long>())`. A null or unreadable list then probably becomes "no alerts" and doesn't fail the job. The configuration query keeps only rows of the tenant that are not deleted, are enabled, and whose id is in the list. It orders them by `Id` so the evaluation order is stable, and maps each row to `SosAlertConfigurationDto` with `_objectMapper`. An empty id list simply gives an empty result.

Handing these DTOs to the business-rule stage still needs a look. The processor's `ExecuteBusinessRulesForNewOperation` takes the alert configurations as a string, so the caller probably has to serialize them. Tests should check several things. Disabled and deleted configurations are excluded, and so are capture configurations of another business. An id listed in two capture configurations comes back once. The result is ordered by id. A business with no capture configuration yields an empty list.